The message helper's lookups, ReadMessageDesc and ReadMessage, declare throwaway locals and assign them in separate steps just to find one message by id. I want them reduced to the plain lookup they really are, with behavior unchanged, so the code is easier to read and maintain.

Today ReadMessageDesc and ReadMessage each declare an EntityCollection<AppMessage> and an AppMessage without values. They fill the collection from ReadAll(), then run SingleOrDefault on ErrorId.Equals(MsgId). The extra locals add nothing. ReadMessage only returns the match. ReadMessageDesc needs the match once, to return its Description or null when no message matches. So I can chain ReadAll().SingleOrDefault(...) directly: return it as-is in ReadMessage, and keep a single AppMessage local in ReadMessageDesc for the null check. I keep that local instead of using a null-conditional, so the expression keeps its current form.

The semantics must not move. SingleOrDefault still throws if two messages share an ErrorId, and still returns null when none match. ReadAll is private here and is still called once per lookup. The same cleanup style probably belongs in the behavior base class and the lock helper. A test should pin down three cases: a known id gives its description or message, an unknown id gives null, and a duplicate id still throws.